Every test class that checks what the server holds builds its own way of calling the server's JSON API. Some read the sign-in token out of the device's SQLite database, some sign in afresh as a fixed user, and each sets the token header, builds the URL and parses the reply by hand. In this class, a private helper does that for every expense and card-transaction check. The copies have drifted in error handling and in which user they ask as. These checks should go through the one shared, signed-in way of calling the API that the other test classes are moving to.

Here a private static Server(device, path) helper opens the device's SparaKvittotDbProd.db3, reads AuthenticationToken from LoginInfo, and sets it as the X-Torrolix-AuthenticationToken header on a new HttpClient. It then GETs TestSetup.BaseUrl plus "/api/json/" plus the path and parses the reply into a JsonNode. Expense(device, description) uses it to find an expense by its verification description. So do the checks that find an expense by its cf-purpose custom field, that collect the content URLs of every expense after a shared photo, and that read cardTransactions after the Circle K and Taxi Berlin steps.

The other test classes repeat the same work in their own ways. One reads the token from the device database before deleting the device directory. ExpenseReportTests signs in as "tests" in its constructor and keeps an HttpClient field. HomeMorePushJobTests has a Web helper that starts the server and signs in as "anna" on every call. Another class has a ServerGet that returns null on a non-success status. I want one helper, TestSetup.Api(path, method, body), that returns the parsed JsonNode, and every class calls it. In this class that means deleting Server and calling TestSetup.Api("expenses") or TestSetup.Api("cardtransactions") at each of its call sites.

I could keep a thin local Server that forwards to the shared helper. That would leave one more name to keep in step, so I call TestSetup.Api directly. Expense still takes a device argument it no longer uses. I leave its signature alone for now so its callers do not change, though it is worth trimming later.

The real change in meaning is whose token the request carries. Before, it was whichever user the device had signed in. Now it is whoever TestSetup.Api signs in as. These tests sign in on the device as anna ("type webview anna"), so the shared helper has to ask as the same user, or the lookups come back empty and First throws. I still need to check which user TestSetup.Api uses and that it starts the server if needed, as Web did with StartServer. I also want to know whether it returns null on a failed response, since the receipt test guards its result with ?. and these call sites do not.

One spot keeps the device database on purpose. The shared-photo test still opens SparaKvittotDbProd.db3 to build an "?authenticationToken=" query string for downloading the content URLs. That is a different request, made with a query parameter rather than the header. I leave it as it is, but it is probably worth checking that the device token and the helper's token refer to the same person, or the downloads may fail.

No new test is needed for this. The existing assertions should pass unchanged: the custom-field expense with its Project code and VAT screens, the shared-photo URLs, and the card-transaction and Expense lookups. If they fail with empty results or a missing match, the helper is most likely signing in as the wrong user. The one-line ServerGet-style checks elsewhere should also still reach "the server holds the receipt".